When a run ends, the result screens are a dead end. Neither the endless result screen nor the stage result screen has a way back to stage selection. The endless distance is not kept as a best score. A revive bought through the revive package may leave the fail screen or the package screen open. Players should be able to return to the menu, keep their records and resume play cleanly.

Today the endless account screen (`AccountRoot_Endless`) only writes "N米" into `label_meter`. The stage account screen only fills `label_time` and `label_money`. Neither screen has a back handler, so once `GameMainRoot` is gone the player has nowhere to go. I'll give both screens a `ClickBack` that calls `GodBLL.ins.LoadMainMenu()` and destroys the screen's own object. This reuses the existing path to the menu instead of adding a second route. In `Set_Account` I'll save the distance through `GodBLL.ins.SaveHighScore` when `GodBLL.HighMeter <= meter`. Because the comparison is `<=`, a tie also saves, which does no harm.

The revive package is less clear. Probably the paid path clears `PlayerManager.ins.dead` but leaves the fail screen or the `LiBao_` screen up, so I need to check the package's confirm flow. The tests should pin down three things. First, `PlayerPrefs` "KeyHighMeter" equals the distance shown. Second, after `ClickBack` and a 0.1s wait, "UI/SelectStageRoot" shows and no "GameAccountUiRoot" remains, checked for both the endless and the stage screen. Third, after a paid `ClickOK` on `LiBao_复活大礼包`, the player is alive and neither the fail screen nor any "UI/LiBao_" screen is left.